Queries against a cube that lives in a database other than the connection's default return wrong or no data. The query is not told which database the cube belongs to. Executed queries should run in the cube's own catalog, so that cubes from any database on the server can be used.

Right now the execute path builds an XmlaSoapMethodExecute from the MDX statement and sends it with RequestAsync. No properties are added that say which database the statement targets. The server then resolves the cube name against whatever catalog the session defaults to. That works only when the cube happens to sit in that default database. The cube object already knows its own database: the SqlAnalysisServices2008.Cube exposes CatalogName.

The simplest fix is to add a "Catalog" entry to the execute request's Properties, taken from query.Cube cast to that cube type. I'll keep the property name in a protected constant next to the other string constants. An alternative would be to switch the connection's default catalog, but that is shared state and would affect concurrent queries. A per-request property is isolated.

The cast assumes every query's cube is the 2008 cube type. That probably holds, but I'll keep an eye on it.

The test should pin this down. It should load a cube whose CatalogName is "Stock DB", put a Warehouse hierarchy on rows and a Units measure, refresh, and assert that the "All Warehouses" caption and the value 12 come back.